Tidy the code that builds the preference flags before a scan starts. Two places wrap an expression that is already an unsigned integer in a redundant cast to uint. This clutters the bit logic and may trigger analyzer warnings. Behaviour must stay exactly the same.

Right now the flag word dwFlags gets one bit per requested section, via 1u shifted by the section index. In advanced mode it also gets bit 31. Both expressions are wrapped in a (uint) cast. The literal 1u is already uint, and shifting a uint by an int count yields uint, so the cast does nothing. It only adds noise around logic that the comments already explain, such as sections 0 and 2 giving 0x5. The (int) cast on rs.SectionIndex has to stay, because a shift count must be an int. Dropping the outer cast keeps the resulting values identical, including 1u << 31, which stays an unsigned 0x80000000 with no sign issue.

I am touching only these two expressions. The later (uint) cast on HOISTCONTROLBITS1.HC1_WININPLACEUPGRADE converts an enum value, so it is needed and stays as it is. The constraint that section indexes must stay below 31 is unchanged. A test, if one is written, should check that the flags passed to SetPreference are the same as before. In normal mode the expected value is 0x5 when sections 0 and 2 are requested. In advanced mode the same sections should give 0x80000005.